The static info class that holds intelligence colours, tablet detection, language and hub access data is being renamed from PleIQInfo to WelveLorInfo. ChallengeLevelCompleted still calls the old name, so it needs to be updated to keep compiling and behaving the same after the rename.

Right now ChallengeLevelCompleted calls PleIQInfo in four places. When ChallengeController.instance is non-null, the colour step calls SetColorsIntelligences and then sets img.color with GetColorIntelligences on challengeIntelligence. Two layout paths branch on IsTablet(w): one sets wContainerInfo and spaceBottom, the other adds rectCirclesInfo's height plus half of spaceBottom to posY. Once the class is renamed project-wide, these references break. The same change is happening in HubGeneration, UIAccessActivityElement and AssetBundleItemCheckerStandard, and other files probably need the same treatment.

I'm keeping the change to the identifier only. The arguments, the conditions and the layout numbers stay exactly as they are, so the behaviour shouldn't change at all. Related names like the hubsPleIQ field and PleIQDataTrackable aren't part of this rename, so I'm leaving them alone. Afterward I still need to search the project for any leftover PleIQInfo references. The check is that the project builds, and that the challenge-complete screen shows the same colour and the same tablet and phone layout as before.